The WMS service that builds the gas overview and per-box history queries needs to compile and behave the same after the project's type-conversion helpers move into the shared data namespace. The date-conversion helper there no longer promises a value: it returns an empty result when text cannot be read as a date. The queries for today and yesterday must keep the same windows, from midnight to 23:59:59 of the local day. If a bound ever cannot be produced, the failure should be visible, not turned into a silent default date.

Both query paths, getGasOverView and the per-box history lookup, work the same way. Each formats DateTime.Now, or DateTime.Now.AddDays(-1), with the patterns "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". It converts the text back with the ToDateTime extension and stores the result in a DateTime local. That local is then interpolated into a BETWEEN clause against FSHOWTIME. The extension is imported from Fendevo.Data.EntityFramework, and it currently returns a plain DateTime, so the assignment compiles.

The conversion helpers are being consolidated into the shared Fendevo.Data namespace. That library follows one rule: null, DBNull and values that cannot be converted yield the type's default. For dates, ToDateTime there probably returns a nullable DateTime. The pick-material service already calls GetValueOrDefault on it, which points the same way. Once I swap the using directive, the four pairs of assignments to minTime and maxTime stop compiling, because a DateTime? cannot be assigned to a DateTime.

The code suggests two fixes. One is GetValueOrDefault, as the pick-material service uses. The other is .Value. Here I want .Value. These strings are never user input. They are produced a moment earlier from DateTime.Now with a fixed pattern, so in normal operation the parse succeeds. If it ever failed, GetValueOrDefault would give DateTime.MinValue. The query would then run with a bogus window and quietly return the wrong rows for the overview. .Value throws instead, the surrounding try in each method catches it, and the problem surfaces. The other option is to change the locals to DateTime?. That would only push the nullable into string interpolation, where a null prints as an empty literal, which is worse.

I am deliberately not touching the rest of each line. The formatting pattern, the BETWEEN bounds, the AddDays(-1) shift and the way the values land in the SQL string all stay as they are. The existing comments already note that the SQL literal follows the process culture. That is a separate concern from this migration, and mixing it in would make the namespace move harder to review. One thing I still want to check is whether the new ToDateTime parses with the current culture or with the invariant culture. The custom-format ":" takes the culture's time separator, so the parse has to accept what the format produced. The string round-trips only if the parse uses the same culture as the format.

Other code has to move as well. Every other caller of ToDateTime in the project needs the same decision between .Value and GetValueOrDefault. Other methods whose signatures shift in the same move need their call sites updated, such as GetBillType, which now takes an out parameter, and PickMtrlSubmit. I will need to look through the services for any remaining references to the old namespace.

A test should pin down a few things. For a fixed clock, minTime must equal local midnight of the current day and maxTime must equal 23:59:59 of that day. The previous-day pair must equal the same times one calendar day earlier, including on the first of a month, where it lands on the last day of the prior month. The generated SQL text must be unchanged from what the old helper produced under the same culture. Ideally a further test covers a culture whose time separator is not ":", so that .Value never throws on a legitimately formatted bound.